GraphDocumentCommandTests run their graph documents against whatever global service manager the tool framework happens to hold. A document that no editor owns can get a save task made for it. That makes these tests depend on, and leak into, shared global state. Each test should instead run against empty services and leave the global state as it found it.

The test class builds GraphDocument instances and runs commands on them. These documents never belong to an editor. The framework's global AlnoTix.ToolFramework.Instance.ServiceManagerInstance is still whatever an earlier test or setup left there. When services are present, the document probably asks them to make a save task. That side effect has nothing to do with what these tests check, and it can vary with test order. With an empty ServiceManager, no save task is made, so the commands run in isolation.

The class already sits in a shared collection, which xUnit runs serially, so swapping the global is acceptable here. I would rather use the per-test constructor and Dispose that xUnit offers than a fixture. That way each test gets a fresh empty manager. I save the previous instance in a field initializer and restore it in Dispose, so later collections see what they had before. Implementing IDisposable needs a using System directive. The existing tests should pass unchanged, and no save task should appear while they run.